The CableSalesQuote files import namespaces they no longer use, such as N_XLDJJ, N_XLYSSZ, N_XLACCOUNTUTIL, N_XLYSBGDMB and N_PRINTTEMPLATE. These stale imports keep the project tied to modules it does not need and clutter the files. The wanted outcome is a project that imports only what it actually uses.

This file opens with a long list of using directives. Several of them are probably leftovers from code that has since moved or been deleted: BraraRia.N_XLDJJ, N_XLYSSZ, N_XLACCOUNTUTIL, N_XLYSBGDMB and N_PRINTTEMPLATE. I plan to remove exactly those five and keep the rest, including N_MISPRO.Data, N_CONTROL, N_PUBLIC, N_PUBLIC2, N_WORKFLOW and the Newtonsoft and System imports. The same clean-up applies across the other CableSalesQuote files. Doing it everywhere at once is what lets the project's references to those assemblies be reconsidered.

The risk is that a type in this file still resolves through one of those namespaces without anyone noticing, for example a helper class or an extension method. Before I remove each directive I still need to check it, either by compiling or by searching for the types that namespace provides. It matters most if the project reference is also being dropped. A clean build is the real test. Since removing these imports changes no runtime behaviour, existing page behaviour should stay as it is.